Export for document 17001 has two problems. The document date is written in whatever short date format the machine's culture uses, so the output can vary between workstations. It should always be day.month.year with a four-digit year. Also, when the applicant is a natural person with no address record at all, the export goes ahead silently. It should report the same "missing applicant address" error it already gives when the address exists but is empty.

The ФайлДокумент constructor sets датаДокField from DateTime.Now.ToShortDateString(). That output follows the current culture, so the format is not fixed. I will use ToString("dd.MM.yyyy") to pin it to the expected layout on any workstation. The sibling export classes use the same constructor pattern and probably need the same edit, so I'll check each of them. A test should check the exact dd.MM.yyyy shape, including zero-padded day and month.

In Fill, the FL-applicant branch nests two checks. The outer one is AdrObj.Count() > 0, and only inside it does IsEmptyOrDefault() on AdrObj[0] decide between calling СвФЛЗаяв.Fill and adding "Отсутствует адрес ФЛ - заявителя" to errMes. So when AdrObj is an empty list, neither path runs: no data is filled and no error is reported. I'll merge both conditions with a short-circuit &&. The Count check still guards the index, and both "no records" and "empty record" fall into the same else branch with the error. The contact-info handling after it stays as it is. Tests should cover three cases: AdrObj with zero entries, one empty entry, and one filled entry. The first two should each add the error line, and the third should call Fill with the address.